The conversion helpers in GlobalManager that turn PlayerInfo into SutdaPlayer and Card into SutdaCard each build the object into a throwaway local and then return it. Tidy them so they read more directly, with no change in behaviour, as part of a general readability cleanup.

GetNewPlayerData builds a SutdaPlayer with an object initializer that copies picURL, nickname, isDead, isAllIn and a few other fields from the PlayerInfo. It stores the result in a local named player and returns it on the next line. GetNewCard does the same with a local named sutda, copying month, pattern and isOpened from the Card. The locals add nothing: nothing reads them between creation and return. I will return the initializer expression directly in both methods.

The field assignments stay exactly as they are. Each call still hands back a fresh instance, so callers see the same result. This is the same kind of naming and readability pass as renaming the foreach variable str to genealogyCard in CardAnimation. No new test is needed. Any existing check that the copied fields match the source PlayerInfo or Card still covers this.